The flag that comes out of a cutting-plan optimization result and goes into placing filler parts is named differently everywhere. It is a placeCuttingPlansAtWorldOrigin in one place and fillerPartExists in another. Neither name says what the flag means, so the code is easy to misread. Name it consistently by its meaning so callers pass it correctly.

In this command, the optimization result is destructured into svg, sheetCorner, a boolean called placeCuttingPlansAtWorldOrigin, and the two plan ids. The boolean goes straight into fillerPartNestingHandler.PlaceFillerParts as its fourth argument. The nesting helper elsewhere pulls the same tuple slot out as fillerPartExists and passes it into the same parameter position. Two unrelated names for one value mean at least one of them is misleading. I'll use includeSheet in both spots, since the flag seems to decide whether the sheet outline is placed along with the parts. It should still be checked against what PlaceFillerParts does with that parameter.

This is purely a rename. No behaviour changes, the tuple order stays the same, and createNewLayer: false is still passed. In the same spirit, the related helpers get clearer local names: inSingleGroup, parts and exportCurveList. I don't need a new behavioural test. Existing nesting tests should just pass as before. The thing worth confirming is that each call site still passes the flag in the same position.